The fuel type enumeration in the TPDx library now uses different member names, so the helper module that picks seasonal efficiency figures and maps fuels to the notional building's fuel no longer builds. It still refers to the old names for natural gas, oil, anthracite and the mineral-plus-wood dual fuel. The module needs to use the current names and keep every efficiency value and fuel mapping exactly as it is today. Until it does, the project cannot compile, and regulatory calculations that depend on these defaults cannot run.

The module has several Select Case blocks on sourceFuelSource.Type. Each one returns a default efficiency when the fuel source is not electric. In the first block, gas, oil and LPG give 63, and the solid fuels give 79.2. The next block gives 66.5 and 83.6. The block that depends on bRadiant gives 63 for the gaseous and liquid fuels and 86 or 81 for the solid fuels. The last block gives 66.5 and 85.5. The electric alternatives are 243 and 256.5. Further down, the notional-building mapping copies most fuel types through unchanged. It collapses anthracite, dual-purpose coke and high-grade coal into Coal. It keeps the mineral-plus-wood type only when bElectricHeatPump is true and turns it into Coal otherwise.

The problem is that the TPDx fuel enumeration now uses different member names, so four of the names here no longer resolve. Gas is now NaturalGas, Oil is now FuelOil, AnthraciteCoal is now Anthracite, and MineralWool is now MineralWood. Other modules are moving to the same naming. The string conversion now lists NaturalGas, FuelOil, Anthracite and MineralWood, and it labels MineralWood "Dual Fuel Appliances (Mineral + Wood)". That label suggests the old MineralWool name was probably a misreading of the mineral-plus-wood fuel, so MineralWood is the member that matches what these branches already meant.

I will do a straight rename of each reference and leave the values and branch structure alone. I considered merging the repeated solid-fuel cases, since the plain-coal group and the anthracite group return the same figure in every block. I decided against it. This change should only restore the build, and a behavioural or structural cleanup would make it harder to confirm that no efficiency value moved. The same goes for the Biogas and DistrictHeating cases, which are empty and leave returnValue at whatever it already holds. That behaviour stays as it is.

Coal, Wood, Peat, StandardCharcoal, DualPurposeCoke, HighGradeCoal, LPG, Biogas and DistrictHeating keep their names here. The string conversion confirms Coal, LPG, Biogas and DistrictHeating. For Wood, Peat, StandardCharcoal, DualPurposeCoke and HighGradeCoal I still need to check the enum. If any of them were renamed too, the build will tell me, and I will fix those the same way. The explanatory comment in the notional mapping still says "MineralWool". I may tidy it, but that does not affect behaviour. The notional mapping has to assign MineralWood in the heat-pump branch as well as match on it, or the type would not survive the copy.

The other files that use tpdxEnums also need attention. The fuel-to-string function, the regulations-country lookup, the pump power enum cases and the system-type case all move to the new names. The auxiliary-energy code now compares against ComponentType.Radiator instead of PumpWater. That is outside this module and is not something I will reason about here. The fuel consumption aggregation in the project code also switches from the Coal-prefixed names to Anthracite, Biogas, Biomass and Coal. I should search the whole solution for any remaining old member name before I call this done.

A test should fix each efficiency value per fuel for the renamed members. NaturalGas, FuelOil and LPG should give 63 or 66.5 depending on the branch. Anthracite and MineralWood should give 79.2, 83.6 and 85.5, and 86 or 81 depending on bRadiant. The notional mapping should turn Anthracite into Coal. It should keep MineralWood only when bElectricHeatPump is true and give Coal when it is false. It should pass NaturalGas and FuelOil through unchanged. Those cases would catch a rename that silently fell into a different branch.